TdJournal has no validating internal constructor. Code inside the assembly can only reach the protected overload that takes the dummy int, which skips checks and accepts a null Journal, so nodes can be built that are not well-formed. TdJournal should offer in-assembly construction that checks the required Journal keyword, with and without source location info, as sibling nodes like TdDba, TdIndent and TdAutoCompress do. The file should also build cleanly, and Copy(before: true) should reliably produce the intended BEFORE keyword.

Today TdJournal has a protected constructor taking journalKeyword, before, journal and an unused int filler. It assigns the fields with no checks, and its comment says a null Journal is accepted, for example from the serializer. That fits deserialization but not parser or emitter code in the same assembly, which wants validated construction. Sibling nodes are getting the same pair of internal constructors. One takes only the real members. The other also takes a ref LocationInfo and chains to the existing constructor that takes the location first. Each runs MemberValidation(journal) inside the constructor initializer, in a ternary that chooses journalKeyword or default. That makes the check run before the base constructor. I use the same form here so validation stays in one place and is not a separate step after construction. MemberValidation probably throws on a null journal rather than returning false. I should confirm that, because if it returns false, journalKeyword would silently become default.

While in this file I also fix two build problems. Both the static factory field and the uniqueKey const carry ExcludeFromCodeCoverage. That attribute is probably not allowed on fields in the targeted framework, so both uses come off. The properties and methods beside them keep theirs. In Copy, the bare Keyword.Before may be ambiguous or bind to the wrong symbol here. I fully qualify it as global::Miberia.AnsiSql.AST.Keyword.Before, in line with the qualified Keyword references in the sibling Copy methods.

Tests should check three things. First, the new constructors reject a null journal. Second, the location-aware constructor keeps the LocationInfo it is given. Third, Copy keeps its three-state behaviour for before: null keeps the current Before, true inserts the BEFORE keyword, and false removes it. JournalKeyword and Journal should carry over when not overridden.